The click handler that link labels override has an unreadable name, `__nfeaff88bc7847696bf6a1d57`, so it is hard to tell what it does. The trading plan filter label overrides it, and its name should say that it responds to a link click. This is part of a wider effort to give the filter labels readable names.

The trading plan label overrides a virtual method on CompositeLinkLabel called `__nfeaff88bc7847696bf6a1d57`. It picks the Include or Exclude trading plan filter settings based on excludeMode, then reads Control.MousePosition to place whatever it opens. The base class is renaming this hook to OnLinkClicked, and DirectionFilterLinkLabel is renaming its override too. This override must match, or it stops compiling against the base. I am keeping the parameter and the body unchanged, so the behaviour stays the same and only the name changes.

I am also adding a using for PriraTor.ObjectModel. That is probably because a type this file uses, or will use, now lives in that namespace. I still need to check that this import is actually needed.

Any other subclasses, and the place where the base class raises this call from its click event, also need to use the new name. A test should check that clicking the trading plan link still reaches this override, for both the include and the exclude mode.